The parallax and field-of-view members of this IR image class use unclear local variable names. The ControlImage returned by _image.GetControlImageObj() is called fLim in some methods, rImg1 in others and flcObj in one more. Values are held in names such as flag, num, point2, point3 and base2. A reader cannot tell what each value stands for, and the differing names suggest the methods handle different objects when they do not. Please give these locals consistent, descriptive names. Behaviour must stay exactly as it is now, including every fallback value for a missing ControlImage.

Every member here does the same thing. It fetches the ControlImage through _image.GetControlImageObj(). Most also read _image.GetPIPMode(). Each then delegates to the ControlImage or returns a fallback, and calls GC.KeepAlive(this) before returning. The fallbacks are these: an empty rectangle in the FOV rectangle method, -1 from ZeroAdjustment and MoveXY, (0,0) from GetCurrentOffset and GetImageOffsetDelta, and 0 from GetTravelLimit. The logic is fine. The problem is that the same object is named fLim in three places, rImg1 in four and flcObj in one. Those names describe nothing, so a reader has to stop and confirm they all refer to the same thing.

I'll name the fetched object controlImage everywhere, which matches its type and the comments that already say "ControlImage". The other locals get names based on what they hold. flag becomes isSupported, num becomes yOffset, point2 becomes offset in GetCurrentOffset, and point becomes delta in GetImageOffsetDelta. In the zero fallback, point2 and point3 become zeroDelta and result, and base2 becomes travelLimit. In MoveXY I only rename rImg1; pVal is readable enough as it is.

I thought about going further and collapsing the redundant assignments. GetCurrentOffset copies value into result, and the zero branch of GetImageOffsetDelta copies one Point into another. I also considered pulling the repeated fetch-and-KeepAlive pattern into a helper. I'm leaving both alone. This change is meant to be a pure rename, and a reviewer can only verify that at a glance if no statement moves. The GC.KeepAlive(this) calls are deliberate: the comment says they keep the instance reachable until the native-backed call returns. Restructuring the code risks moving a KeepAlive ahead of the call it protects. The adj local in the FOV rectangle method and the Int16 casts in SetCurrentOffset also stay as they are.

The edge cases all sit in the null branches, and renaming must not change which branch runs or what it returns. Each condition keeps its exact shape: null != controlImage or null == controlImage. The FOV rectangle method has one subtlety. It calls IsFOVAdjustable(), which fetches the ControlImage again, and then dereferences its own local inside that branch. That ordering stays unchanged.

No other code is touched. All of these are locals inside method bodies, so no public or protected signature changes. Overrides and callers elsewhere are unaffected. The compiler will catch any reference I miss, because the old names disappear entirely. One thing to check: each method declares its own ControlImage local and the only field referenced is _image, so the new names can't collide or shadow anything.

Tests should confirm that behaviour is unchanged, not that anything new works. With a ControlImage present, GetCurrentOffset should return X from GetXParallaxOffset and Y from GetYParallaxOffset, without swapping them. Without one, it should return (0,0). The fallbacks for a missing ControlImage should also be checked: an empty rectangle from the FOV rectangle method, -1 from ZeroAdjustment and MoveXY, 0 from GetTravelLimit, and (0,0) from GetImageOffsetDelta. Existing tests that cover these members, if there are any, should pass without modification.